When a screen part is placed in a state of a screen other than the first (for example, a state reached from a button's Click), editing and saving that part while a different state of the screen is open leaves the placed instance stale. The editor reloads only the instances in the scene currently being viewed. When the user returns to the other state, the part still shows its old content. Every placed instance of a changed screen part should pick up the saved content, whichever state it was placed in, so that switching states never shows an outdated part.

Today InvalidateScreenParts collects the ScreenPartInstance objects to reload from SceneView.GetObjects() alone, keeping those whose TemplateReference is in the passed set. That search covers only what the edited view currently holds. Objects that a scene's operations created for another state live in that scene's runtime instance. The RuntimeSceneInstance keeps a _mappings dictionary from source to the object it made, and when the state is entered again those mapped objects are probably reused rather than rebuilt. So an instance added while another state was being edited sits in a mapping, is not among the view's objects while the first state is shown, and never drops its loaded part.

The fix is to widen the search to those mapped objects. I'll expose them from the scene graph node as an internal MappedObjects property that forwards to the RuntimeSceneInstance. That class gets its own MappedObjects, which returns _mappings.Values or an empty sequence when _mappings is still null. InvalidateScreenParts then concatenates the view's objects with the mapped objects of every scene in View.Scenes, obtained through _scenesGraph.GetSceneInstance. An instance can appear both in the view and in a mapping when its state is the current one, so I apply Distinct to avoid reloading it twice. An alternative would be to walk back into each scene and rebuild its operations, but reusing what the mappings already hold is simpler and matches how entering a state works. The cast to RuntimeSceneInstance assumes every scene instance here is of that type, which probably holds but is worth checking.

The rest of InvalidateScreenParts stays as it is. It returns false when nothing matches, and otherwise has each instance drop its part and apply its template again. Mapped instances now go through the same path.

The test should reproduce the user path. Add a button, add a new scene on its Click, and place a ScreenPartInstance while editing that state. Go back to the first state, into the new state, and back again. Save the part with changed label text and call InvalidateScreenParts. Then enter the state and assert that the single instance's Label reads the new text. That shows the reused, mapped instance was reloaded.